In credit return, the member-card payment preview screen does not work end to end. Typing a card number and pressing Enter, submitting, cancelling and searching again do nothing. The card balance totals show wrong figures. Card lookups should go through the module's BEA01 service. A cashier needs to find the card, see the correct summed balances, pass SMS verification when it is required, and pay. Without this, member-card settlement cannot be completed from this screen.

VIPCardPayViewModel stores the request, pay model and parent view model in its constructor, then starts reading the card. Its commands for entering a card number, submitting, cancelling and searching again are never assigned, so the buttons and the Enter key have no effect. Its service field is taken from Common.Global.BEA01Service. I probably want this view model to create its own BEA01Service instead, because I can't count on the global one being set up in this flow. That still needs a look. The card lookup will come back as a JSON dictionary in which every balance is a string, for example "cardBalance" as a formatted number and "cardBalance2" as "0". Adding those fields with + joins the strings, so cardBalanceTotal becomes "10000" when it should be "100".

I'll make the class partial and keep the command wiring in a companion file. The constructor will call JoinCommands before StartReadingCard. Submit does nothing when no card is loaded. If the member is not yet authenticated, it opens the verification dialog before paying. For the totals, I'll turn each balance field into a double with AsToDouble, add them, and format the result. AsToDouble treats null or text it cannot parse as 0, so one missing field doesn't ruin the total. Both parsing and ToString follow the current culture, so they agree with each other. The card-list and accounting extensions on IBEA01Service, plus helper types such as MemberCardHandler wrappers, have to exist next to this change, and the file needs the BEA01.Common and BEA01.Models usings.

A test should check that balances "100", "0", "0" sum to a cardBalanceTotal of "100". It should check that null or non-numeric balances count as 0, and that the second total includes the free and temporary-free balances. It should also check that all four commands are non-null after construction, and that submit with no VipInfo returns without paying.